The news category sidebar still depends on an older data context, while the rest of the site now uses the single shared context. It should move to that shared context and keep showing only active news categories, ordered by SortOrder, so the site builds and behaves the same.

Today NewsCategoryViewComponent takes an AppDbContext. Its InvokeAsync filters NewsCategories to those whose Status equals DorroTia.Data.Enums.Status.Active, sorts by SortOrder and passes the list to the view. The home, product and news controllers and the action filter are moving to EvteDexAppDbContext, so this component has to move too, or it will ask dependency injection for a context that is no longer used.

In the new context the NewsCategory Status is probably stored as a plain int, so comparing it straight to the enum no longer compiles. I could retype the entity property as the enum or add a value converter. But that would change how other code reads the column, so I only cast the enum to int inside the query, and EF can still translate that. Beyond that, only the field type and the constructor parameter change. A test should pin down that inactive categories are still left out and that ordering by SortOrder holds.